The test where a hybrid car stuck against a wall backs off and drives on sets up hull physics by hand. It flips a private field on the adapter through reflection, sets the rigidbody mass, adds a vehicle controller and builds a ground collider. Other traffic scenes need the same physics-driven hulls, and the setup should be one reusable step. That way every scene configures hulls the same way, and the test stops reaching into private fields.

Right now the test takes the first `TrafficCarPoolGlobal`'s first hull prefab and reflects into `PhysicsHybridEntityAdapter.cullPhysics` to set it true on the `CarEntityAdapter`. It then gives the `Rigidbody` a mass of 1200, adds a `SimpleVehicleController` with `groundLayers = 1`, and adds a 500×1×500 "Ground" `BoxCollider` centred half a unit below the origin. All of that belongs to the scene, not to this test, and the reflection breaks only at run time, with a null reference, if the field is renamed.

I want one call, `DotsCity.Player.TrafficScene.UseHullPhysics(pool)`, that takes the pool and applies the same configuration. Taking the pool, not the prefab, lets the helper decide which hulls to touch. I'll keep it to the first hull prefab for now so behaviour stays the same, though covering every hull prefab is a likely extension. I still need to check how the helper creates the ground, since the test used `CityWorld.Add`, and whether it sets `cullPhysics` through something public or still through reflection. The test itself keeps its expectations: wait until one car with a hull exists, let 30 frames pass, then check that the car backs off the wall and moves on. The `System.Reflection` and `Mono` usings are no longer needed in the test.